The in-game self-updater misbehaves in two situations. If an earlier run left its temporary extraction folder behind, the next update cannot unzip over it. If the download fails, nothing explains why, and "Please restart game!" is still printed even though nothing was installed. An update should go through despite leftover temp files, and a failed download should be logged clearly and leave nothing half-unzipped.

Right now the updater starts `DownloadFileAsync` and then prints "Please restart game!" straight away, so the message appears before the download has finished, or even when it fails. The `DownloadFileCompleted` handler ignores its event args. On an error it still tries to extract a zip that probably does not exist. `ZipFile.ExtractToDirectory` also throws if `_7DaysToDie_ExtraModTMP` already holds files, and a crash partway through an earlier run can leave them there. I will have the handler check `x.Error` first, log it through `Core.logger.Error` and return. I will delete any existing temp folder before extracting, which is simpler than overwriting each file. The restart message moves to the end of the handler. Separately, unregistering the old updater melon uses `First`, which throws when no registered melon has that name. `FirstOrDefault` fits the null check that already follows it.

The tests need to pin down two things. First, a stale `modrepo-main/_7DaysToDie_Updater.dll` in the temp folder must not block the update, and "new updater" must still end up in Plugins while Mods ends up empty. Second, pointing `updaterPath` at a missing file must produce an `[Error]` log containing "Could not find file". That check should look only at log output written after the failed attempt, polling under the `Console.Out` lock until a deadline.